The game-services test only shows that the endless leaderboard can be written to, by submitting a made-up score by hand. It never plays an endless game. The test should instead run a real endless game from the main menu's Endless button to its game over. It should then check that the score the game over shows is the one the leaderboard lists for the player.

Right now the test clicks ButtonEndless and reads MissionManager's Mission through reflection. It gets the GameServiceManager instance and calls SubmitScore(1200, mission.Leaderboard) itself, then checks for "player 1200" on ENDLESS_LEVEL_1. That only exercises the service. It says nothing about whether the endless game mode submits at game over, or whether the mission the main menu picks is tied to the endless leaderboard. The main menu now gets a real endless mission with its own arena, waves and game-over menu, so the test can drive the actual flow.

I'll reuse the EndlessTests helpers by making StartWave and GameOver internal. StartWave goes through car selection and through the tutorial if it appears, then skips the first wave's cutscene. GameOver crashes the player, steps through the wave result and returns the game-over screen. A smash against OpponentCar1 first means the score is probably not zero. I parse TextHighscore from the game-over screen rather than hard-coding a number, because the score depends on the scoring rules. Then I return via ButtonMainMenu and check for the leaderboard line with a trailing newline, so that a longer number with the same leading digits can't match by prefix. The test still finishes by asserting no exceptions.